The UI tests drive modal dialogs by starting a polling timer that waits for the dialog to appear and then acts on it. That timer loop is now written out three or four times. One copy is a private helper in one test class, and others live in AppTests for closing message boxes and filling in file dialogs. I want one shared way to answer a dialog, so every test waits for and acts on dialogs in the same way and the copies stop drifting apart.

Right now this test class has a private Answer<T> that starts a WinForms timer on a 100 ms interval. On each tick it looks for the first visible open form of type T, and once it finds one it stops the timer and runs the callback. AppTests.CloseMessageBox does the same thing but matches on the type name "MessageBoxForm". AnswerFileDialog loops over Application.OpenForms looking for a form that has an AcceptButton and whose ActiveControl is a ComboBox. These are the same mechanism with different selectors. I'll move Answer<T> into AppTests as an internal helper and give it an optional predicate, so the two special cases can reduce to Answer<Form> with a filter.

In this file the change is only to delete the private copy and call AppTests.Answer<FCOMOptions> and AppTests.Answer<FOptionen> instead. With no predicate, the shared version matches "first visible T", which is exactly what the local one did, so these tests keep their current behaviour. AppTests needs `using System` for Action and Func. Answer<Form> combined with the visibility check is a change for AnswerFileDialog, which did not check Visible before. I think that is harmless, but I should still look at it. The existing COM-options and options-dialog tests, along with the tests that use the message-box and file-dialog helpers, should keep passing without edits. That is the check that matters.